The jingle panel code is hard to read because several local variables and one field have meaningless names. There is a field `t` for the tag info, a parameter `count` that is really a slot index, an `array` holding dropped files, a loop variable `item2`, and `num2`, `text`, `text2` and `text3` in the timer tick that hold the remaining time. The same `t` name also appears in the playlist duration helper. I want these renamed to descriptive names that match the rest of the code, so the fade-back logic can be followed and changed without confusion. Behaviour must stay exactly the same.

The jingle code works, but a lot of it is hard to follow because of its names. The field that holds tag data for a freshly loaded jingle is just `t`. `Gelöscht` takes its slot index as `count`, even though every other handler in the file calls the same index `num`. The drag-drop handler keeps the dropped paths in `array`, and `timer_Tick` finds its slot with a loop variable called `item2`. The worst spot is the tick itself. It computes the remaining seconds into `num2`, formats minutes and seconds into `text` and `text2`, and joins them into `text3`. Then five separate fade-back conditions compare `text3` against "00:04" down to "00:00". Anyone reading those checks has to scroll back to learn that `text3` is the remaining time.

I am going with a pure rename and no restructuring. The timer's series of `fadeouttime == n & (text3 == "0n")` checks really asks to be collapsed into one comparison against the number of remaining seconds. I am leaving that alone on purpose. The existing comments say these checks compare the rounded, formatted text and fire only on the tick whose rounded remainder equals the chosen second. Rewriting them against the integer could subtly change when Reset_Lautstärke runs and how `resets_2` guards against decrementing laufendeJingles twice. The non-short-circuit `&` stays as well. That cleanup belongs in its own change with its own checks. Here I only want clarity, with no change in behaviour.

For the names I use German, to match the surrounding identifiers like `jinglepfade`, `titeldauer_streams` and `jingletexte`. `num2` becomes `restsekunden`, `text` and `text2` become `minuten` and `sekunden`, and `text3` becomes `restzeit`. `array` becomes `dateien`. The loop variable becomes plain `item`, since nothing else in that scope competes for the name. The field `t` becomes `taginfo`. `Gelöscht` takes `num`, so the index is named the same way as in the rest of the class. The playlist helper that returns a track's duration also has a local `TAG_INFO t`, which I rename to `taginfo` too so both places read the same.

A few things need checking. Renaming the private field `t` is only safe if nothing else in the class uses it. It is private, so a search within this file is enough. I also need to make sure `Gelöscht` has no local named `num` before I rename its parameter, or the two would clash. A rename that misses one occurrence will fail to compile, because the old names no longer exist. So the compiler catches most slips. The exception is a stale reference that happens to match another identifier still in scope, and I look for that by hand. The comments stay as they are and should still read correctly after the rename.

Nothing else changes. The stream is still freed before being replaced, the 42-character cut of file names stays, and only the first dropped file is used, and only when its extension is accepted. Calls into Bass and BassTags get the same arguments as before.

Testing this means confirming the behaviour is unchanged, not that something new works. A useful check drops a jingle onto a button and confirms the duration text appears. It plays the jingle with each fadeouttime from 0 to 4 and confirms the music comes back up once at the right second and the button resets when playback ends. It also deletes a slot while it is playing and confirms the button returns to "Jingle n" with "--:--" and the volume is restored only once.